In release mode, Paths.Get returns a full streaming-assets file path. Asset loading works with manifest keys that are relative to its own folders. Path lookups should return that relative key, for example "Images/icon" plus the bundle extension, so the result can go straight to Asset without being converted.

Today Get starts from the PathTypes entry for the type. When not in dev mode it puts GetStreamingAssetsPath() in front, joins the names with "/", and appends Paths.EXTENSION. In dev mode it leaves off both the prefix and the extension, so the result is a Resources path. The problem is the release result. Asset resolves bundles by manifest key against its internal and uncompress folders, so an absolute streaming path is the wrong key there. The simplest fix is to drop the streaming prefix and keep the extension. I prefer that over stripping the prefix again inside Asset, which would leave two notions of a path.

The doc comment needs to describe the result as the manifest key. Any caller that opened the returned path as a file probably breaks, so those call sites still need a look. The path test should pin down "Images/icon" plus EXTENSION in release mode and "Images/icon" in dev mode.